The spectrometer driver code calls methods like Abs, Min, Max, Floor, Ceiling and Round through the short name `Math`. Inside the `CALREFEN.Driver.Spectrometer` namespaces that short name is no longer reliable: a `Math` name elsewhere in the project's namespace tree can shadow `System.Math`, and then the build breaks or the call binds to the wrong thing. These helpers are used in integration-time matching, dark assignment, auto-integration stepping and flash-count calculation. Every such call must keep resolving to the framework math routines, with no change in behaviour.

Right now the integration-time logic in this file calls `Math.Abs` everywhere it compares times. Examples are the match check that also requires `buff.LastIntegrationTimeMs > 0`, the dark-assignment loop that uses a tolerance of 0.001, the per-reference dark checks against `MaxAllowedIntegTimeDifference`, and the evaluation branches that pick between backup darks by comparing `TotalMilliseconds` distances. The name `Math` is found by normal C# lookup. The compiler walks outward through `CALREFEN.Driver.Spectrometer`, then `CALREFEN.Driver`, then `CALREFEN`, and only then reaches the `using System` imports.

That lookup order is the problem. If a namespace or type called `Math` exists at any of those enclosing levels, it wins over `System.Math`. Then `Math.Abs` either fails to compile or binds to something unintended. The project is probably getting such a `Math` name, or soon will. So I want these call sites to stop depending on lookup order at all.

I see a few ways to do it. A per-file alias such as `using Math = System.Math;` would keep the call sites short, but it hides the intent in the file header and has to be repeated in every affected file anyway. Renaming the conflicting name is not mine to decide here. Writing `System.Math` at each call is explicit, easy to grep, and matches the single-name style of the surrounding code, so that is the approach I'll take. I did consider `global::System.Math`. I'll stay with `System.Math` unless something named `System` also appears under `CALREFEN`, which I should check before finishing.

The edit has to cover every unqualified use, not just this file. The same pattern shows up in other spectrometer files. One is the reference-file loader, which compares wavelengths with a 0.01 tolerance and checks per-reference dark integration times. Another is the module command merge, which rejects differing integration times above 0.00001. There is also the auto-integration stepping, which uses Ceiling, Floor, Round, Min and Max, and the flash-lamp integration calculation. I'll search the whole driver for `Math.` calls not preceded by `System.` so none are missed. A missed site would only surface when the conflicting name becomes visible to that file.

Behaviour must stay exactly the same. The overloads are the same `System.Math` double overloads as before, so comparison semantics do not move. That includes `<=` versus `>=` against `MaxAllowedIntegTimeDifference`, the rule that an integration time of zero or below never matches, and the strict `<` when choosing the closer dark by timestamp. In the auto-integration code, rounding behaviour also stays the same. For example, the tolerance still keeps a minimum of 10.0005 with step 5 at 10, the start time 12 still snaps up to 15, and the existing Min/Max clamping is untouched.

For verification, the first check is that the solution builds cleanly with the conflicting `Math` name visible to these namespaces. After that, existing tests should pin down the numeric behaviour. The integration-time match should return false when both times are zero and true within the allowed difference. Darks should attach only to buffers whose times differ by at most 0.001. The auto-integration step rounding should give the same results as before. These tests show the qualification did not change which overload runs or how the results come out.